The prize code still reads and writes the "everything collected" game-state flag under an old nested name, while GameState now uses flat flag names. The collection screen and debug toggle use the current name, so the prize code must use it too for the gallery-complete state to stay consistent and the build to compile.

Right now IsCollected treats a prize as collected when GameManager.GetPrizeCount reports more than zero or when GameState.Target.GALLERY_COMPLETE is set. The count refresh behind sCountDirty first sets that flag true, then clears it if any ID in sIDs has a zero count. Other callers have moved to flat members of GameState. The debug menu toggles GameState.ALL_COLLECTED, and the new collection menu shows its prize-room button only when that flag is set. So the prize code probably no longer compiles against GameState, and at best it would be tracking a different flag.

The fix is to point all three uses at GameState.ALL_COLLECTED and keep the logic the same. I'll leave the set-true-then-clear loop alone. A test should check two things. The flag turns false when any prize count is zero and true when all are nonzero. Forcing the flag through the debug toggle should make IsCollected return true for an uncollected prize.